In the message quest action, the player controller repository service is held in a local simply called "service". That name says nothing about what it holds, and sibling quest actions use the same vague name. The local should be named after the service it holds, so the code reads clearly and matches across these quest actions.

In the Message action, the code gets IPlayerControllerRepositoryService from Services into a local named service. It then casts that to IPlayerControllerRepositoryControl and asserts the result is not null. Last, it gets the "server" player controller, which posts the OrderInformEmpires built from the empire indexes. The cast variable already has a descriptive name, playerControllerRepositoryControl, so the bare service beside it stands out. The sibling actions (RemoveQuestEffect, StartMinigame, CompetitiveQuestWarning) use the same generic name for different service types. I am renaming the local to playerControllerRepositoryService, which matches the interface name and follows the pattern I am applying in those siblings.

This is a rename only. The lookup, the cast, the assert, the "server" controller lookup and the order construction all stay the same. Behaviour is unchanged, even for an empty empire set. The only other use is the cast on the next line, and I need to check that nothing else in the method still refers to the old name. No new test is needed. A compile plus the existing quest action tests, if there are any, should be enough to confirm nothing shifted.